When a user's protocol set can't be found, or their protocolKey doesn't match, the user menu shows a "Protocol Failure" dialog. After it is dismissed, the app carries on as if the user loaded fine. A user with a broken protocol should fail to start, and the operator should be told the user could not be loaded.

In RALNOFENScienceUserIDMenu, the switch over ProtocolStatus shows a modal and then returns true for the set-not-found case, the KeyError case and the generic "unable to Initiate Study" case. The caller probably reads true as success, so the flow continues after the dialog. The fix is to return false from those branches, so the existing failure path runs after OK is clicked. That path probably produces the "Unable to load protocol for user …" or "Unable to load user …" text. I prefer this to special-casing these statuses in the caller, because the return value already carries the success meaning and the dialogs have already reported the reason.

Tests need to click through the dialog to see what happens afterwards. In the fault theory, the study.json row now answers "OK" and should also show "Unable to load protocol for user bob". The extra assertion passes an empty string for the other rows, which always matches. A new fact should cover the key mismatch. It writes Protocols/bob.json with protocolKey 'k' and a user whose ProtocolKey is 'x', starts bob and clicks OK. It then checks for both "Invalid protocolKey" and "Unable to load user bob".